Directory scanning for ISE binary files hardcodes the "ISI" extension as a string literal. The extension should come from the single shared definition of the binary file extension, so that the scan cannot drift out of sync with the rest of the file-handling code if the extension changes.

Today addFiles builds a search pattern with string.Format around the literal "ISI" and passes it to di.GetFiles. Each match is then wrapped in an ISEBinFile. The literal is a second source of truth for the binary extension. If the canonical value changes elsewhere, this scan would silently find nothing. I'll reference FileOpList.BinaryExt from the CompOp namespace, which means adding that using directive. I'll build the pattern inline with an interpolated string rather than keeping the temporary patstr. I still need to check that BinaryExt holds the bare extension with no leading dot, because otherwise the pattern becomes "*..ISI".

Matching behaviour otherwise stays with GetFiles, including how it handles case on the platform. While I'm tidying nearby code, the IslRecordList constructor's double cast for FileName can become a single null-conditional access. That gives the same result, null when ops isn't an IISEBinFile. A test should put a file with the binary extension and one with another extension in a temp directory, then confirm only the first is picked up.